Entering and leaving a scope, and running a statement list, go through several differently named methods on the stack object: block statements call Push and Pop, function calls call PushScope. I want a block statement to use the same shared scope and variable API as the other statements, with behaviour unchanged.

Right now this block statement calls mystack.Push(ScopeType.BLOCK), runs stmList.declList through mystack.BuildList(ref RS, ...), then calls mystack.Pop(). The function-call code does the same job through mystack.PushScope, and reads and writes variables through GET_SV and SET_SV helpers. I'm moving scope handling into static VariableTable.Push and VariableTable.Pop calls that take the stack as an argument. I'm also switching list execution to mystack.ExecuteDECLS, the name the loop statement now uses. I'm changing call sites rather than adding one more wrapper on the stack, so there is a single entry point. The bsn.GoldParser.Tree using is probably no longer needed here, and I'll drop it.

The comment's rules still apply. Every push needs its pop, and whatever flag the list sets in RS (break, return, goto) has to reach the enclosing statement without being reset. Tests should check three things: a variable declared inside a block can't be read after the block ends, a BREAK or RETURN set inside a block still reaches the outer loop or function, and the scope depth is the same before and after the block.